The test suite has no coverage for how mixedWriter handles large text that spills into its temporary file. I want a test that checks the text comes back out byte-for-byte, including accented characters, and that the temporary file is deleted on dispose. That way leaks or encoding slips get caught.

mixedWriter takes a temporary file path and, judging by its name, probably keeps small content in memory and spills to that file once the text grows. It exposes Append, writeToFileStream (which returns a bool) and Dispose. Nothing in the tests exercises the spill path. That path is where encoding mismatches or a leftover temp file would hide. Checking the class through a normal command run would be indirect, so I'd rather test mixedWriter directly.

The test builds 1100 lines of about 1000 characters each. Each line ends with "à" and CRLF, which should push past whatever in-memory threshold exists and cover a non-ASCII character. It should assert the temp file exists after appending. It then writes through a StreamWriter using Global.gEncoding and asserts writeToFileStream returns true. After Dispose, it reads the output back with the same encoding, compares it to the concatenated input, and asserts the temp file is gone. The outDir fixture already exists, so nothing else needs to change.